Libraries converted from CR5000 schematics get header paths in their own spatial and subtype spaces. The library sits under libobj/libcell, each symbol under libobj/libdef, and gate symbol paths are moved into prjobj. The OrCAD converters use different spaces again, so the same kind of converted data lands in different places depending on the source tool. I want every converter to file libraries, symbols and gate symbol paths in one shared layout. Then anything that reads converted output can find it the same way whatever the source format.

This converter builds a ProjectHasLibrary holding a single LibraryHasSymbolGroup. It creates a master Header_objs under Spatials.libobj with SubTypes.libcell, keyed by GenerateNewId(LibraryName), and uses that header's path for Library.Path. For each SymbolItem it makes a secondary header under libobj/libdef, keyed by the name string. For each gate it sets SymbolPath by taking the symbol link path and calling TouchSpatial(prjobj). The OrCAD converters do the same job with different spatials and subtypes. That inconsistency is the real problem: there is no single convention for where converted library data lives.

I'm moving every converter to one vocabulary. Libraries go under Spatials.convert with SubTypes.libraries, symbols under convert with SubTypes.symbols, and gate symbol paths are touched into Spatials.qproj. I could map each converter's old spaces onto the new ones at read time, but that keeps several layouts alive for nothing. Changing the header construction at the source is simpler and matches what I'm doing in the OrCAD and other CR5000 converter files. The Library constructor also takes a third boolean now, and I pass false here. I still need to check what that flag controls and whether false is right for a converter-created project library.

The rest of the flow stays as it is. IDs are still generated from LibraryName and, for each symbol, from Name.GetNameString(). Gates are still added to ProjectHasSymbolGroup with the same InstanceID. The loop that adds gates still breaks once GetLibraryHasGates().Count() reaches the parameter. The library is still returned only when at least one symbol was found. Only the spaces that paths resolve into change. Anything that parses or filters on libobj, libcell, libdef or prjobj probably needs a look, because converted output will no longer appear there.

A test should convert a small CR5000 library and check three things. Library.Path should resolve under convert/libraries. Each symbol's header should sit under convert/symbols. Every gate's SymbolPath should carry the qproj spatial. It should also confirm that gate counts and gate InstanceIDs are the same as before, and that an OrCAD conversion of equivalent data produces paths in the same spaces.